Adding watchpoints from the selected rows of this debugger tree window must keep working now that watchpoints carry more settings than a name and a type. Rows added this way should still become plain watchpoints on the row's full name. The window should also stop depending on two debugger namespaces it no longer uses.

Today, for each row in m_tree.Selection.SelectedItems, this window builds a CyWatchpoint from BuildFullName(node) and wpType and hands it to m_backendWrapper.AddBreakpoint. The watchpoint constructor is being widened with three more arguments elsewhere, so the two-argument call no longer fits. I pass explicit neutral values: false, 0 and string.Empty. My reading is that these are an on/off option, a count and a text setting, probably a condition, all left off. I prefer filling them in at this one call site over keeping a two-argument overload. That way every creator states its defaults, and the backend sees no difference for watchpoints made here.

I also drop the using directives for NorleNo.JalneMex.Dbg and NorleNo.Common.Debugger.Controls, because nothing left in this file needs them. A build should confirm that. A test should check that several selected rows each add one watchpoint with the row's full name, the chosen type, and the default extra values.